When the game host builds the bowling module at runtime, the wide-ball height threshold is never set, so balls passing high at the batsman are not judged as wides correctly. Deliveries above a sensible height at the batsman should be called wide.

GameHost assembles the scene in code: it creates the CBowlingModuleHandler node, attaches its FSM, the bowler holder and the AI region data. Nothing assigns m_BallHeightForWideBall, though. It is probably a serialized field that would normally come from an inspector, so in this built-at-runtime setup it stays at its default. If that default is zero, probably almost any delivery is over the threshold, or the check never behaves sensibly. That is why wide calls on height are off.

I'll set it right where the other bowling fields are wired, with a value of 2.0 and a short comment saying what it means. I'm not moving the value into a config asset, because everything else in this setup is hard-wired too. The release-ball animation event added alongside starts the delivery from the bowling data's start position. I still need to check how the wide check compares the ball's height at the batsman against this field: whether it measures world Y or height above the pitch, and whether the comparison is strict. A test should bowl one ball just under 2.0 and one just over at the batsman, and assert that only the higher one is called wide.